The service classes that wrap a DAO's full result in the TableDataMaster envelope do not agree on what to call their locals. Some name the DAO result `cols`, some `docs`, and some name it `model` next to an envelope called `entity`. `cols` is misleading, because the values are rows, not columns. I want these locals to use one consistent, accurate naming across the services so the shared pattern reads the same everywhere. Behaviour and JSON output must not change.

In this AccountClassify service, GetAll and GetAllAsync store the DAO result in a local called `cols`. They copy it into `t.aaData` with ToList, set both totals from `cols.Count()`, and serialize with an IsoDateTimeConverter using "yyyy-MM-dd HH:mm:ss". The values are AccountClassify records, so `cols` wrongly suggests columns. The sibling services use `cols`, `docs` or `model`/`entity`. I'm renaming the local to `rows` here, and in the comment that mentions it, to match what I'm doing in the Recharge, ProductSpu, Account, Power and ProductSku services. Where the envelope is called `entity`, it becomes `table`.

I'm deliberately not acting on the existing comment about double enumeration. Counting `t.aaData` instead would change when and how often the DAO sequence is read, and that should be a separate decision, not part of a pure rename. Keeping this to renames means there are no edge cases in behaviour. Any test only needs to confirm that the serialized JSON, the totals and the date format are exactly what they were. The remaining services that weren't touched still need a look for leftover `cols` or `docs` names.